When achievements are synced to Google Play, every non-incremental achievement is reported as 100% complete, even ones the player has not reached. Incremental achievements send the same difference again on every sync, so progress is counted twice. Only reached achievements should be reported, and each increment should be sent once.

In the upload loop, the incremental case's else branch computes achievementIncrement as CurrentValue minus ServerValue and passes it to PlayGamesPlatform.Instance.IncrementAchievement. It never moves ServerValue forward, so the next sync sends the same delta again and inflates the server count. I'll set ServerValue to CurrentValue right after computing the delta, inside that branch. I'll leave the other branch that uses tmp as it is. The callback ignores success, so a failed call still advances ServerValue. I accept that for now rather than make this callback-driven.

The default case calls Social.ReportProgress with 100.00 for every entry. I'll guard it with CurrentValue >= FinishValue. This relies on Unlock now raising CurrentValue to FinishValue, so forced unlocks still pass the guard. The test should use a signed-in platform set in Social.Active. It should check that only reached achievements are reported and that ServerValue advances, so a second upload sends no repeated increment.